Fetching several system configuration values at once returns a list that can be longer than the list of keys asked for, and its values can be in the wrong positions. This happens when a key is configured for more than one company. Callers match results to keys by position, so every key must map to exactly one value, in request order.

The method builds a derived table from listKey. Each key becomes a row carrying the key and a Seq, and the rows are combined with UNION ALL. T_SYS_SystemConfig is then right joined to that table on ConfigKey with IsDel=0, and the result is ordered by Seq. When T_SYS_SystemConfig holds several live rows for the same key, which probably happens when the key is set per company, the join gives several rows for that Seq. Every value after it moves down a position, so a caller that reads the result by index picks up the wrong setting. A key with no match still gives one row with a null value, thanks to the right join.

I want exactly one row per requested key. Grouping by b.Seq and taking MAX(t.ConfigValue) aliased as ConfigValue does that while leaving the reader code unchanged. Grouping by Seq rather than ConfigKey keeps duplicate keys inside listKey as separate entries. MAX is a string comparison, so "greatest" is lexicographic, not numeric, and it ignores which company the caller belongs to. Whether that choice is acceptable still needs a look. A test should request keys where one has rows for two companies and one is missing, and check that the count and order match listKey and that the missing key comes back as null.